The WPF converter that shows the Word document icon depends on a hard-coded file at c:\temp\test.docx. On machines without that folder or file, no icon appears. It should find the .docx association icon on any machine, without a file having to be put there by hand.

Today the converter builds `_bitmapFrame` once, on first use, by calling `Icon.ExtractAssociatedIcon` on the literal path c:\temp\test.docx. It then turns the icon into a bitmap and a memory stream. If that file is missing, the extraction throws, the catch returns `Binding.DoNothing`, and the binding shows nothing. The icon only depends on the extension, so any file ending in .docx will do. The fix is to point at a file in the user's temp folder and create an empty one there if it doesn't exist yet.

I'll put this in a small static helper that combines `Path.GetTempPath()` with "test.docx" and writes a zero-byte file when `File.Exists` is false. Writing can still fail, for example if the temp folder is read-only. That case falls into the existing catch, so the result is the same fallback as today. A test should check that the converter returns an image after the temp file has been deleted beforehand.